In the OPC DataAccess example host, opening one object's view after another leaves the earlier view undisposed. It is only taken out of the window's view panel, so its controls and resources linger for the life of the window. A replaced view should be disposed, and a test should guard this behaviour.

In CreateWindow, the ViewOpened handler calls viewPanel.Controls.Clear() and then adds the new view. Clear only detaches the child controls. WinForms does not dispose them, so every view the user leaves stays alive with its handles. I will instead dispose each child of viewPanel until the collection is empty. Disposing a control removes it from its parent, so looping while Count is above zero and disposing Controls[0] ends cleanly. A foreach dispose over viewPanel.Controls would mutate the collection while iterating it. The new view is then docked and added as before.

To test this I need CreateWindow reachable from OPCDataAccess.Tests. I will make it internal and add InternalsVisibleTo in the example assembly rather than making it public. The test loads the registration, builds ExampleModel and EngineeringHost, and records the first view from ViewOpened. It creates the window inside a using block, edits the Provider and then the Consumer, and asserts that the first view IsDisposed.